The test classes carry tracker references that mean nothing to someone reading the code alone. Class summaries open with "Issue 6:", "Issue 8:" and similar, and section dividers and comments are labelled J3, J8-J16, J27 and so on. Someone reading a test file cannot tell what a section covers without looking those labels up somewhere else. The comments should describe what each class and section tests, in plain words, so the test suite explains itself.

In ZosTests, the summary starts with "Issue 6:" and the section dividers are "---- J3 ----", "---- J8-J16 ----", "---- J18-J26 ----", "---- J33 ----", "---- J27 ----" and "---- J34 ----". Each label only points to an outside list. The code under each divider already shows what it covers. Connections come first (the theory over versions like "06.01.0000" and "VSConnectionZv6"), then catalog browsing (SchemasTablesAndColumns), DDL (TableAlterAndDropsOfViewProcedureFunction), property sheets (the Shown helper), the DSNTPSMP build and scripts (the Build constant), and templates (NewProcedureAndUdfTemplates). I'll rename each divider after its content and remove the issue prefix from the summary, keeping the rest of the summary text the same.

I won't keep the codes in parentheses next to the new labels, because that still leaves readers depending on a list they don't have. The same cleanup has to be done in the other test classes: InformixTests, IseriesTests (including its inline "J15:" comment), DebuggerTests (which mentions J29 and J28), WebServiceTests, LuwBrowseTests and ProviderServicesTests. Other test files probably have labels like these too, so I'll search for "Issue " and J-numbers. Only comments change, so no test behaviour should change. The check is that the suite still builds and passes exactly as it did before.